The migrator's source reader is being broken into several partial pieces. Those pieces read server records and server sync rows into `SourceServer`, but the class only holds a server id and the tag-approval setting today. It needs to carry all the columns those queries return so migration from older databases can read servers fully without failing.

Today `SourceServer` exposes `ServerId` and `ApproveServerTagsType` and little else. The reader parts that query server records (GetServers) and server sync rows (GetSourceServers) return columns such as Uid, CreatedAt, User, ConfigurationUrl, ConfigurationToken, Type, MaxCompletedUploadTime, Timeline, LastSynchronized, Guid, UserGuid and ApiLevel. The type has nowhere to put these. I am adding plain settable properties named after the columns, so a name-based row mapper can fill them. Anything that may be absent is nullable: the certificate-warnings count, the upload time, the timeline, the last-synchronized time and the unsynchronized flag.

The sync query names its column ApproveServerTags. A second stored field would drift from `ApproveServerTagsType`, so I alias it to that property instead. The reader also seems to build a server from a `SourceServerDocument`, so I add a constructor that copies `ServerId`, plus a public parameterless one so mapping still works. Other source types get the same treatment. Tests should check that the alias reads and writes the same value, and that building from a document keeps the id.